When the composite evolution select screen opens with no candidate cards and no "composite_select_list" object, setup throws partway through. Because of this, the composite buttons never get disabled. Setup should finish cleanly in that case and leave "composite_btn" disabled.

In SceneCompositeSelectManager's setup, _select_list is looked up through CompositeManager.getTargetObject("composite_select_list"). It is hidden only if non-null. Right after that guarded call, there is a second, unguarded _select_list.SetActiveRecursively(false), and its comment admits it throws when the object is missing. That exception aborts setup before setButtonActive runs for "composite_btn" and "composite_top_btn". The screen is left with live buttons and no cards. The guarded call already does the hiding, so the fix is to delete the redundant unguarded call. I don't need to add more null handling, and nothing else in that block needs to change.

I'll add a test in CompositeTests that requests scn_composite_evolution. It builds a base list whose cells are all inactive and registers only the composite_btn button, with no composite_select_list object. It runs the engine two frames and asserts that composite_btn's UIButtonMessage is disabled. That pins down both that setup finishes and that composite_btn is switched off.